Starting a workflow by name from the master worker crashes when no loaded workflow runtime has that name, for example after a typo or a workflow that failed to load. Instead, the service should log that the runtime was not found and skip the start, so it stays up.

In the start routine, MasterWorker builds a FileInfo for the .wf file and then looks up the runtime with WfManager.WorkflowRunTimes.Find, matching on Workflow.Name. Find returns null when nothing matches, and the code goes straight on to use wfr. It checks and initialises StartedWorkflowRuntimes and then presumably adds or starts wfr. A missing name therefore ends in a NullReferenceException somewhere downstream, far from the real cause.

I want to check wfr right after the lookup. If it is null, I log an Info message through LogFileManager that names the workflow, then return early. That way StartedWorkflowRuntimes is never touched with a null entry. I am not throwing, because callers probably don't expect exceptions here and the service should keep running. I am not creating a runtime on the fly either, because that is beyond this fix.

A test should call the start routine with an unknown name and pin down three things: no exception is raised, the log entry is written, and StartedWorkflowRuntimes is not gaining a null entry. A known name should still start exactly as before.